On the Classifier300 page, users of different companies or browser sessions see each other's data. The loading progress summary, the downloaded SAT receipt list, the filtered receipt list, the chosen document type and the current company RFC are all held once for the whole web application. So a second user who starts a load overwrites the first user's receipts and progress, and filters apply to whatever list was loaded last. Each user's session needs its own copy of this state, including the background receipt load, so that concurrent users stop interfering with each other.

Today the page class keeps `_loadingSummary`, `_satReceiptList`, `_filterReceiptList`, `_docType` and `_currentCompanyRfc` as plain static fields. Static fields on an ASP.NET page live once per AppDomain, so every request from every user reads and writes the same instances. The background `Task.Run` that calls `addManager.GetSATReceipts(GuidCompany, ref _loadingSummary)` replaces `_satReceiptList` and sets flags on the shared `_loadingSummary`. Whoever polls next sees that result, whichever company it belongs to.

I want to touch as little of the page as I can. Many methods probably already read and assign these names, so I keep the same names and static signatures and turn each into a static property backed by `HttpContext.Current.Session`. The getters for the summary and the two lists create and store a new instance when the session key is missing. Existing calls like `_satReceiptList.ForEach` or `_loadingSummary.IsFinishedSATReceipt` then never hit a null. The two strings simply return null when nothing is stored, which matches the default the old fields had. Making the fields instance members would not help here, because the page object is rebuilt on every postback and these methods are static, probably so they can serve as web methods.

The hard part is the background task. Inside `Task.Run`, `HttpContext.Current` is null, so any use of the new properties there would throw. Before starting the task, I capture `HttpContext.Current.Session`, `GuidCompany` and the current `_loadingSummary` object into locals. The task then works only on those locals. It passes `ref loadingSummary` to `GetSATReceipts`, sets `Response`, `Error` and `IsFinishedSATReceipt` on the captured object, and writes the finished list into the captured session under the same key the property uses. `fixSatReceiptList` now reads `_satReceiptList` through the property, so it has to take the list as a parameter. I fix up `result.SATReceipts` before putting it in the session, so a poll never sees raw "0"/"1" states.

One edge case is that `GetSATReceipts` takes the summary by `ref` and might replace it. If it does, the local changes, but the session still holds the old object. The task then sets `Response`, `Error` and the finished flag on the new object, so whoever polls the session copy would never see them. I still need to check whether `ADDManager` reassigns that parameter or only mutates it. If it reassigns, the task should write `loadingSummary` back to the session too. Writing to a captured `HttpSessionState` after the request ends also depends on the session mode. With InProc the objects are shared references and it works. With an out-of-process store, writes made after the request ends probably get lost, so I need to check the configured mode.

I am leaving `_importSummary`, `saveLast`, `_existsADD`, `_lastBitacora` and `_totalNewADD` static. They may leak between users in the same way, but I want this change to cover the receipt listing and filtering path. I also need to check that every other use of the converted names runs inside a request, because a call from another background thread would now throw instead of quietly sharing data.

A test should open two sessions against different companies, start the receipt load in both, and confirm that each session's progress summary, receipt list, filtered list, document type and RFC stay separate. It should also check that the states come out as "Vigente"/"Cancelado" and that the finished flag becomes true in the session that started the load.